In the endAnim script, the private fields that track the three water sprites' alpha values and whether the end animation has started are called temp, temp1, temp2 and c. These names say nothing about what the fields hold, so the Update logic is hard to follow. The fields should be renamed to describe their purpose. Behaviour must not change.

Right now Start reads the alpha of water, water1 and water2 into temp, temp1 and temp2. Per the comment, those alphas are already zero after Awake. Once anim() sets c to true, every Update adds 0.1 to each of the three values. When all three are above 0, the three sprites' alpha is set to 1. The names temp and c hide this: temp reads like a scratch value, and c gives no hint that it means "the animation is playing". I'll rename them to alpha, alpha1, alpha2 and playing. These names match the water fields and what each value tracks.

This is a pure rename. All four fields are private, so the only references are inside this class. No other script or inspector serialization depends on them, and I'll update every use in Start, Update and anim. The public water sprites and the static bottleEnd flag keep their names, since other scripts probably use bottleEnd. No test is needed beyond checking that the end animation still shows the water on the first frame after anim() is called.